Opening the style list (browser or classic) with the print flag but no parameter id fails today. The form closes itself while it is being built, yet the launcher still tries to show it and touches a disposed window. The launcher should quietly skip showing it in that case.

Right now the launcher checks `_c.ToInt(frmArgs["isweb"]) > 0` to choose between `BrowserStyleList` and `StyleList`. It builds that form and, whenever `IsLogin` is true, sets `ShowInTaskbar`, activates it through `FrmHelper.ActiveWin(frmStyleList.Handle)` and shows it modally. Other files are changing so that the forms probably close themselves in their constructors when the print flag comes without a parameter id. A form closed that way is already disposed, so reading its `Handle` or showing it modally would fail. I'll add `!frmStyleList.IsDisposed` to both guards instead of adding another flag, because it checks the form's real state directly. Disposal in the existing cleanup path should still happen, and calling Dispose again on an already disposed form should be harmless.

Tests should cover a print request with no id for both the browser list and the classic list: the form is never shown and no exception is raised. They should also confirm that a normal login still shows the form.